When the personal promo dialog opens at app start, the GA4 user-flow data records its trigger source under the old user-click naming. Analytics should record it as a user-triggered event, in line with the renamed trigger-source values used elsewhere, so reports group it correctly.

In the post-load actions, when `_applicationMode` is restricted by the device limit and is not a previous one-off, the code creates a `RestrictedByDeviceLimitDialog`. It stores it in a variable declared as `ChromeWindow2` and shows it modally. In another branch it builds a `GA4UserFlowData` with "no hint" and `TriggeredBySource.UserClick`, then passes it to `ShowWpfPersonalPromoDialog`. The trigger-source values are probably being renamed to lowercase names that match the strings the analytics side expects, so `UserClick` becomes `user` and this call site must move with it. Other call sites of the enum still need a look.

I am also declaring the device-limit dialog with `var`. The explicit `ChromeWindow2` type ties this code to that dialog's base class, which may be changing. Only `ShowDialog` is called on it, so the concrete type is enough. A test should check that the GA4 payload from the app-start promo reports the user trigger source. It should also check that the device-limit dialog still shows modally and sets `wasDlgDisplayed`.